Group header rows are missing from the list for every visible display mode except Display_But_HideData, yet those groups still take an index. List positions and group Index values drift apart. Every visible group other than a DataVisible one should show its title row, with Index matching its list position.

Today the rebuild loop adds a group's own header row to `datas` only when its DisplayMode is Display_But_HideData. It still runs `viewDataGroup.Index = index++` for every group that survives the visibility check. So in the other visible modes a header index is consumed with no row behind it, and every later entry is off by one per such group. Anything that maps Index back to a list position, probably selection and scrolling, lands on the wrong row. I could just stop consuming the index for those modes. But users want the title rows shown, so I'd rather give every visible non-DataVisible group its header row and take the index only then.

DataVisible is the edge case. It gets no header, so I still set Index to the current counter but don't increment it. Its Index then equals the position of the next entry. The ViewDataIndex rebuild below is untouched. The extra rows change paging in the character select box, so the play tests need to scroll until the card is in view. They also need one fewer teacher to stay on a page. A test should pin that each header's Index equals its position in the list.